The print-template service still takes the organisation id for every template query from the logged-in user object on the program class. Other services read the current store or organisation id from different holders of their own. The service no longer builds cleanly against the shared state it now has to use: its file-write declaration also refers to an overlapped structure by a name that does not resolve where it is used. The template name lists, item lists, sort-number lookups and rep-type lookups should all filter by the one shared organisation id, and the service should compile again.

Every query in this service that reads `_prn_user_rep_library`, `_prn_user_rep_item_set` or `_prn_user_rep_head_library` adds `org_id=` to the SQL text and appends `Program.currentUser.SID` to it. This covers the four name-list methods (rep_type '7', '6', '5' and '4'), the item-set fetch, the three area-specific max-sortno lookups, the overall max-sortno lookup, the `prn_mid_nums` lookup and the `rep_type` lookup that also requires `rep_port_type ='1'`. The template name is already bound as `@RepName`; only the organisation id goes in as text.

The id now has a single home, `GlobalData.SID`. The neighbouring services are moving to it from `GlobalData.Cookies.SID` and `AppGlobal.CurrentStore.StoreId`, and the new `UserPrnDynamic` reads it too. If this file keeps going through `Program.currentUser`, it probably either no longer compiles or reads a value that is not kept in step with the rest. In both cases the template lists could come back empty or belong to the wrong organisation. So each of these queries should read `GlobalData.SID` directly.

I could convert the org filter into a bound parameter while I am in these methods, as `UserPrnDynamic` does with `@OrgID`. That would change how the value is typed when bound. It also spreads into every one of these queries and their Dapper argument objects. I want this step to change only where the id comes from and leave each query's shape and results the same. A swap of the source expression does that, because string concatenation works whatever the numeric or string type of `SID` turns out to be. The existing behaviour stays as it is: rows come back without an ORDER BY in the item-set fetch, and max() over no rows makes the sort-number method fall through to 0.

The second compile problem is in the `WriteFile` import. Its last parameter is typed `ref OVERLAPPED`, and that name does not resolve in this class. The structure probably lives nested inside `LptControl`, so I qualify it as `LptControl.OVERLAPPED`. I will still check that its layout matches what kernel32 expects, since marshalling depends on it. Declaring a second copy of the struct here would be the other option, but two definitions of the same native layout would drift apart, so I reuse the existing one.

Around this file I still need to confirm that `GlobalData.SID` is assigned at login, before any print-template screen can call these methods. If it is not, every lookup here filters on a default value. I also need to make sure nothing else still relies on `Program.currentUser.SID` being populated for this purpose. The sibling services are changing in the same direction, so I should look over the remaining callers of the old holders and the old `Tools.LogHelper` path so the build comes together as one piece.

For tests, I would seed the template tables with rows under two different `org_id` values. Then I set `GlobalData.SID` to one of them and check that the rep-type name lists return only that organisation's names. The item-set fetch and the `rep_type` lookup for a given name should do the same, and the lookup should still ignore rows whose `rep_port_type` is not '1'. The max-sortno methods should report the highest `prn_item_sortno` for the matching area and organisation only, and 0 when the organisation has no rows for that template. A compile-level check that the `WriteFile` declaration binds to the intended struct is enough for the interop part.